In the Fish_Hw game, when a plain fish is shot dead, the gold label that should pop up while it dies never shows. The label is taken from the score pool and its text is set to the fish's gold, but it stays invisible because it keeps the zero size the pool stores labels at. Players should see the gold they won on a plain fish, just as they already do for other score kinds.

The score label's Play_Hw coroutine handles two score types. Its doc comment says normal scores never set a visible scale, so they stay at the zero scale set in Awake and ResetScore, and they are recycled after 1.2 seconds. The Normal branch only waits and then clears isUpdate. The pool parks every label at zero scale, so a normal score keeps that scale for its whole short life. The text and position are right, but nothing can be seen. That zero scale belongs to the pool's resting state. It was never meant to be how a live label looks, so treating it as "normal" is the bug.

The fix is to set trans.localScale to Vector3.one at the start of the Normal branch, before the 1.2-second wait. ResetScore still puts the label back to zero when it is recycled. I'll also rewrite the doc comment: both kinds now set full scale, and the pool keeps labels at zero. I'm not changing the pool's resting scale, because that zero scale is probably what keeps idle labels hidden, and other code may depend on it.

The test enters Fish_Hw and fires by holding a touch. It watches the pool for an active child whose "Label" UILabel text matches the comma-formatted gold of a dying CommonFishComponent_Hw on the table. A fish that is dying keeps its gold until it is recycled, which makes that match reliable. The test then releases the touch and asserts that the found label's localScale is not zero. It should fail today and pass once the label is scaled up.